In the released products menu, a PDF or ePUB book whose title happens to contain " Website " opens in the internet browser as if it were a website folder, not in the system's viewer. A book should open as a book whatever its title says. Only real website entries should go to the browser.

In myReleasedProductsMenuItem_Click, the title item's XpsFilePath element is checked first and opens the XpsViewer. The next branch decides on a website only by whether the Title value contains " Website ". A PDF or ePUB book about a website, say a book on website design, matches that test when its title contains " Website ", with the capital W and a space on each side. It then lands in the InternetBrowser, which shows a folder, and never reaches the system-launch path meant for books.

The fix is to guard the website branch. It should apply only when the title item has neither a PdfFilePath nor an EpubFilePath element, so such items fall through to the existing system-open handling. I could instead reorder the branches and put the PDF and ePUB cases first, but that reshuffles more code than a guard does. The doc comment should also say that books open through the system whatever their title. A test should pin down that a PDF titled with " Website " goes to the system. A real website item with no book path should still open the browser.